When the downloaded manifest is not valid JSON, or is missing the expected "files", "path" or "url" entries, the installer should not throw out of Install. It should report an invalid manifest in the terminal and the status label, download nothing, and leave the Install button usable so the user can retry.

Right now Install parses the manifest with JsonDocument.Parse and reads "files", "path" and "url" through GetProperty, with nothing catching errors. A maintenance HTML page or an entry without "url" throws JsonException or KeyNotFoundException partway through the method. The error handling after a failed install is then skipped, so the buttons probably stay disabled. I plan to put the parsing and the whole per-entry loop, including the baseDir setup, inside one try block. No download begins until toDownload is built, so any exception in that block means nothing has been fetched yet. The catch will write "[ERR] Manifest invalido" to the terminal, set lblStatus to "> ERROR: manifest invalido.", re-enable the buttons and return.

The test should run both malformed shapes in a row. One is non-JSON and the other is valid JSON with an entry missing "url". Each time, it checks the terminal text, the status label and that btnInstall is enabled again. After both, the game folder must still be empty and host.Requests must hold only the two manifest fetches, which shows that nothing downloaded.